When the first qualifying shot triggers the radio briefing, the rest of that shot's hit handling stalls for about eleven seconds while the briefing plays out. Hit handling should finish right away, with the briefing still playing on its usual timing afterwards. Separately, the empty-magazine click plays even when the "ON" preference is not 0; it should stay silent then.

Right now `fireOneBullet` runs the whole briefing inline. When `instruction` is true and `PlayerPrefs.GetInt("ON") == 0`, it clears `instruction` and then yields 2 s, turns on `bg_Music1`, yields 3 s, plays `wireless`, yields 6 s and plays `wireless1`. All of this happens inside the raycast hit branch. Because these are yields in the same coroutine, whatever hit handling comes after that block waits until the sequence ends. I want to keep the timings and clips exactly as they are. Instead of running the sequence in place, I'll set a local `radioDue` flag there and play the sequence after the raycast block, before the existing `yield return null`. Because `instruction` is still cleared at the moment of the hit, the briefing still fires only once. Starting a separate coroutine would also work. A local flag is the smaller change, though, and it keeps the ordering plain. Sibling sniper scripts have the same inline pattern with their own music objects and delays, so they get the same treatment.

`OutOfAmmo` plays `soundEmpty` unconditionally. I'll gate it on the same `"ON" == 0` check the briefing uses. That key is probably a sound or mode toggle, but I haven't confirmed what it means. A test should check three things. First, the hit on the triggering shot resolves in the same frame. Second, `bg_Music1`, `wireless` and `wireless1` still follow at 2 s, +3 s and +6 s. Third, no empty click plays when "ON" is nonzero.